The mini-game base class keeps a copy of every parameter that InGameMenu.StartMiniGame passes, even though most games have no use for it. That leaves shared state on every game. The base should hold nothing, and each game that wants the parameter should take it itself.

Today MiniGameBase declares a protected m_Parameter, which starts as an empty string. Its virtual SetParameter writes the incoming value there, and the field's comment says the concrete game reads it when it starts. Every subclass therefore inherits a field and a store it may never use, and nothing in the base says which games depend on it. I think it is cleaner for SetParameter to stay virtual but do nothing in the base. A game that cares overrides it and keeps the value in its own field, under a name and type that suit it.

The cost is that any subclass still reading m_Parameter will no longer compile. I still need to look through the concrete mini-games, ShootingRange probably among them, and give each one that reads the field its own override. An override must also keep the empty-string default where a game relied on it. A test should check that a game which overrides SetParameter receives exactly what StartMiniGame passed, and that a game which does not override it starts as before.